In WuSuoPuDataManager, the local thresholds in GetUnitString have meaningless names like num, num2 and num3. This makes it hard to see which magnitude each branch handles. The method should read clearly, and the formatted output should stay exactly as it is today.

GetUnitString returns temp unchanged when it is below 1000. Otherwise it builds an "F{fixedPoint}" format and divides by the matching threshold: " k" below a million, " m" below a billion, " b" beyond that. The thresholds are chained products held in num, num2 and num3. A reader has to work out each product to know which branch handles which range. That is the whole problem; the logic itself is fine.

I am renaming the three locals to thousand, million and billion and keeping every comparison, division, format string and suffix as it is. I considered replacing them with named class-level constants. I prefer local names here because they keep the change local and avoid touching anything else. The method's signature does not change, so callers need no updates. A test should confirm the boundaries still behave the same: 999 is returned as-is, 1000 takes the " k" path, a million takes " m", and a billion takes " b".